CD_Material's `_CDDataObject_sOIDReal`, `_CDDataObject_sName` and `_CDDataObject_sOID` are not bound to the `_CDDataObject` interface members. As a result the class does not satisfy the interface, and callers working through `_CDDataObject` cannot get its OID, real OID or descriptive name. These members need to be wired to the interface.

Today CD_Material has three private functions that return `mvarsOIDReal`, `mvarsOID` and "material " plus `sName`. They follow the `_CDDataObject_` naming pattern, but nothing ties them to the interface. The pattern alone doesn't implement anything; VB.NET needs an explicit `Implements` clause. Without it the class probably fails to compile as an implementer of `_CDDataObject`, or at least dispatch through the interface never reaches these bodies. `Modify` in the same class appears to follow the same form and probably has the clause already, but I should check.

The fix is to add `Implements _CDDataObject.sOIDReal`, `.sName` and `.sOID` to the existing private functions. I won't point the interface at the public `sOIDReal` instead. Keeping the private adapters preserves the "material " prefix on the interface name and matches most of the other data classes getting the same treatment. The other implementers need the same wiring. A test should call each member through a `_CDDataObject` reference and check the three returned values.